The simulated firmware's async completions sometimes carry a different async_id from the sync reply of the same request. This happens when other async requests arrive during the delay, such as the headboard BIT Ser/Des test and the R/Z-axis compensation table reads. Clients that match completions by id then pair them wrongly. Each completion should always carry its own request's id.

Right now the sync reply for an async request increments the static _asyncId and uses the new value. The completion reply uses whatever _asyncId holds when it is built. In the headboard BIT Ser/Des handler, the completion is built by GetHeadboardBitSerdesResponse inside Task.Run, after Task.Delay(LevelSenseMovePumpSpeed). Any async request that comes in during that delay bumps the counter, so the completion goes out with someone else's id. The compensation table handlers have the same problem.

I am pairing each request message with the id its sync reply allocated, using a ConditionalWeakTable keyed on the IJsonMessage, so entries go away with the request. CreateJsonResponse will read that stored value for the async reply. The table only helps if the completion's request message is the same object the sync reply was built from. GetHeadboardBitSerdesResponse probably reaches the current request, not a captured one, so I also build the completion right after SendResponse(jsonResponse), before the task starts. The send still happens after the delay. randomNum moves out of the task with it. A test should send two overlapping async requests and check that each completion's async_id matches its own sync reply.